Several of the delegate callbacks wired up in the tray app's startup code, and the echo-cleanup loop, carry needless ceremony. A few lambdas store a value in a local only to return it on the next line, and the cleanup code declares a throwaway LocalDocument variable just to receive the out parameter of TryRemove. This clutters code that people read often and makes it look as though those values matter. The wanted result is cleaner, idiomatic C# in these spots, with exactly the same runtime behavior: the same values returned, the same removals, the same logging.

The delegates for EchoRetention, Echoing, Version and GetCert each assign their result to a local (time, echo, version, cert) and immediately return it. Nothing else touches those locals, so they add lines without adding meaning. In the echo cleanup, two places declare `LocalDocument dummy;` only to pass it as the out argument of `updatedList.Documents.TryRemove(...)`. The removed value is never read, and the name "dummy" shows that it was always meant to be ignored.

My plan is to return the expression directly in each lambda and to use an out discard (`out _`) in the two TryRemove calls. The discard states the intent better than a named variable that nobody reads, and it requires C# 7, which I need to confirm the project's language version supports. I could also turn the lambdas into expression-bodied ones (`() => expr`), which would be terser still. I'll keep the block bodies and the `new EchoRetention(...)`-style construction, though, so these delegates match the neighboring ones such as GetFileStorageLocation and MileVioVersionInfo, and so the edit stays small and focused.

Behavior must not change. The casts stay as they are: the `(int)` cast on IntForKey still narrows the same way, BoolForKey is returned as is, the bundle version still goes through ToString, and the certificate is still built from "./mileVio.pfx" with the same password argument. The TryRemove calls keep the same key from LocalDocumentList.CreateDocumentKey, their boolean result is still ignored as before, and the surrounding try/catch and Log.Debug calls stay untouched. Discarding the out value doesn't alter removal semantics on the dictionary.

Because this is a pure refactor, no new test is required. Existing coverage, or a quick check that echo retention, the echoing flag, version reporting and echo cleanup still behave the same, is enough. The real checks are that the build succeeds with the discard syntax and that no warnings appear about unused variables. Nothing else in the file should need to change.